Several member fields of the camera and view class are named with the "lr" prefix, which this codebase uses for locals, while the other members use "mr". The spin angle, the view height, the current field-of-view value and the current trigger value all read like per-frame locals. In the camera update, where real locals such as the step, target FOV and stick inputs sit beside them, it is easy to assume they reset every frame. That hides the fact that they carry state between frames. These fields should follow the member naming convention, and behaviour should not change at all.

The class keeps its state in fields with the "mr" prefix, such as mrSlewX, mrSlewY, mrSlewFov, mrCurrentZoom, mrScreenSaverTimerOut and mrChangeXTimer. Four fields break that pattern: lrCurrentFovValue, lrSpin, lrViewHeight and lrCurrentTriggerValue. The camera update uses "lr" for true locals like lrStep, lrTargFov, lrLateralInput, lrVerticalInput and lrTargetPos. So in the code that accumulates spin and height, or eases the FOV, fields and locals look identical. That is risky. The idle-drift branch adds mrSlewX * lrStep into the spin and mrSlewY * lrStep into the height. It also copies mRenderProperties.mFov back into the current FOV value so manual easing resumes without a jump. All of this only works because those values persist across frames, and a reader who takes them for locals will misread it.

The fix is a pure rename: lrCurrentFovValue becomes mrCurrentFovValue, lrSpin becomes mrSpin, lrViewHeight becomes mrViewHeight, and lrCurrentTriggerValue becomes mrCurrentTriggerValue. Every use has to follow. That covers the drift branch with its ±90 check that resets mrChangeYTimer, and the FOV easing that moves 5% of the gap toward lrTargFov each frame. It also covers the per-frame spin step of lateral input divided by 15, the sin/cos target on the radius-256 circle, and the ±180 clamp on view height. The comment in the drift branch names the FOV field, so it should use the new name too, or it will point at something that no longer exists. The locals keep their "lr" names, since they really are locals, and that contrast is the whole point of the change.

I could leave the names alone and add comments saying these are fields. But that fixes one reading spot instead of the convention, and the clash with the nearby locals would remain. Turning the values into real locals is not an option either, because spin, height and the FOV easing all depend on carrying state from frame to frame. Renaming to the established prefix is the smallest change that makes the code say what it does.

I also need to check the rest of the file for anything else using these names. lrCurrentTriggerValue in particular probably has uses outside the camera update, or none at all, and each one must be updated. I should also make sure no method has a local or parameter already named mrSpin, mrViewHeight, mrCurrentFovValue or mrCurrentTriggerValue that would now shadow a field. The fields are private, so nothing outside the class should be affected, but a quick search of the project is worthwhile. The known frame-rate dependence of the spin step and FOV easing stays as it is; a rename should not touch logic.

Testing mainly means a clean build, which proves no old name was missed. Beyond that, a check should confirm camera behaviour is unchanged. With no input, the drift should still slew spin, height and FOV. When input returns, the FOV should resume from its current value without a jump. View height should still clamp at ±180.